Editing commands such as deleting and moving selected objects, aligning, distributing, mirroring, text, pad and symbol edits, and the popup menus are currently gated by the limit meant for designs that cannot be saved while under review. They should instead follow the viewer-role limit, so that permission checks reflect the user's role rather than the document's review state.

Every one of these OperationCommand subclasses overrides a property that returns Renrano.Utility.Const.ApplicationRole.LimitStateType.CannotSaveLimitUnderReview. That covers DeleteSelectedObjectsCommand and MoveObjectsCommand here, and the align, distribute, pad, text, symbol, mirror and popup-menu commands elsewhere. So whether each command is allowed is tied to the under-review save restriction. The behaviour we want is the viewer limit. I replace the returned value with LimitStateType.ViewerLimit in each override. I don't add a shared helper or change the base class. The commands each declare their own limit, and the same edit is being made across many files, some of which aren't in this set, so keeping the per-class override keeps each command's intent visible.

The value itself is the only thing that changes. The global:: qualified forms in some files stay as they are. Whatever consumes this property probably still needs a look, to confirm it treats ViewerLimit as the gate for viewer-role users and doesn't also need the under-review state checked. A test should pin down two things: each listed command reports ViewerLimit, and a viewer-role user is blocked from, for example, delete and move.